The device-type enum in the import device management code lacks several kinds that detectors and devices need, such as VHS, Sony/Ricoh, Panasonic, DVD, Blu-ray and iPod sources. It also lacks the alternative names they use for existing kinds. Importing from these sources should be expressible and should build.

The enum currently ends at MCLiveCapture, so names like DVD or BluRay don't exist in it. The import item code compares _device.Type against DeviceType.DVD and DeviceType.BluRay to force copying of disc titles. This enum is probably that DeviceType. The detectors also use names like HardDrive, MobileDevice, WebCamera or CaptureDevice for kinds the enum already has under other names (HDD, Wpd, Webcam, Pinnacle). I'll append the genuinely new kinds after MCLiveCapture so existing numeric values don't shift. For the synonyms, I'll add aliases that equal the existing members rather than renaming every caller. That keeps comparisons and stored values identical.

Aliases have side effects. ToString on a shared value may return either name. A switch can't list both an alias and its target as case labels. Name-based serialization or Enum.Parse needs a look. DVD and BluRay are new, separate values, distinct from DVDBD, which DVD_BD and DVDBluRayRoot alias. Tests should check three things: each alias equals its target, the earlier members keep their values, and the new kinds are distinct.